The contents loaded for a set of courses in LoadKursInhalteAsync come back sorted by Bezeichnung. That scrambles the intended order wherever the label does not follow the course structure. They should come back ordered by section name (Abschnittsname), so lists built from them follow the course's sections.

LoadKursInhalteAsync opens a fresh data context and reads UnterrichteInhalte without tracking. It drops deleted rows and keeps entries whose UnterrichtID is set and in kursIds. It then sorts by Bezeichnung and returns an array. The filter is fine. The problem is only the sort key. Bezeichnung is a free label, so sorting by it does not match the sections the contents belong to. Anything showing these contents therefore appears in the wrong order.

I am switching the OrderBy to Abschnittsname and leaving everything else alone, because the order should come from the database and not be patched up by each caller. Ties on Abschnittsname still come back in no fixed order. I probably need to check whether a secondary sort is wanted there. Entries with a null or empty Abschnittsname will come first under the database's collation. Callers that re-sort or group the result still need a look. A test should load contents from several courses with section names out of order and assert the returned array is sorted by Abschnittsname, with deleted rows and entries with no UnterrichtID still excluded.